The ladder prop's delayed failure coroutine takes three parameters called name1, name2 and name3. The names don't say which is the climb pose, which is the fall pose and which is the achievement. Please give them clear names so the callers and the doc comment are easy to follow. Behaviour must stay the same.

Right now DeletyS14 waits 0.5 seconds and enables the Image on "MaoMao". It then closes name1, opens name2 and passes name3 to UIGameManager.GameOver. The doc comment has to say "name3 is reported", which tells the reader nothing. The same generic naming appears in the MaFeng, QingWa and SpawnFire helpers. UIGameManager's GameOver and GameCompelete parameter is also misspelled "achievemtnName1". So I'm renaming consistently across all of them: the pose parameters by the role they play, and the reported string as achievementName everywhere.

This is only a parameter rename, so the timing, the object toggles and the GameOver call stay exactly as they are. The doc comment gets the matching wording. The parameters are positional, so callers probably need no edits. Still, I'll grep for any named-argument use of achievemtnName1 before renaming GameOver's parameter. No new test is needed beyond checking that it compiles and that a failure still shows the fall pose and the failure panel.